Three problems in the download manager need fixing. Removing an FTP task reports success, but the task stays in the list and its download keeps running. Saving the task list writes BitTorrent/P2P text fields as they are, so a name, path or URL containing characters such as & or < produces a file that will not load again. When a file download fails partway, the partial file stays on disk, and the next attempt only retries if that file is empty. Each of these should behave as expected.

I start with removal. The method finds the task's BaseDownInfo in m_downloaderTable and switches on DownType. The HTTP branch pauses the downloader. The FTP branch just breaks, and its comment admits that the entry stays in the table, the downloader is untouched, and the caller is still told the removal worked. So the UI loses track of an FTP task that is still transferring. The FTP branch should do what removal means: cast to FTPDownInfo, pause its Downloader, remove the key from m_downloaderTable, and raise m_removeDown with the data so listeners drop the item. I keep the same order and event call as the rest of the removal path, so FTP does not become a special case.

Next, the code that saves the task list. It builds the XML by appending strings to dom, and for P2P entries it puts Caption, Key, LocalFile, Name, Remark, URL and LocalBTFile between tags with no escaping. Paths, torrent names and URLs with query strings often contain &, and sometimes < or quotes, so the saved document is malformed and loading it fails. That loses every saved task, not just the bad one.

Moving the whole method to an XmlWriter or XmlDocument would be cleaner, but it would reshape a long method that other branches share. Wrapping each free-text value in SecurityElement.Escape fixes the output without changing its structure. That needs a System.Security import. I leave numeric and enum fields such as FileSize, hDownloader, Progress, Rate, state and UpRate alone, because they cannot hold markup characters. SecurityElement.Escape returns null for a null input, and concatenating null gives an empty element, which is the same as today. The other DownType branches that write text fields probably have the same problem and still need a look. The loading side also needs checking to confirm it reads with a real XML parser, which will turn the escapes back into text.

Last, the stream-to-file copy. It reads into bf and writes to fs in a loop. The catch only returns false, and the comment says the partly written file is left behind and is only retried if it is empty. A truncated file that is not empty then looks finished, and the next add skips it. In the catch I close fs first, because on Windows a file with an open handle cannot be deleted. Then I call File.Delete(file) inside its own try with an empty catch, so a failed cleanup does not hide the original result of false. The finally block probably closes fs again, and closing a FileStream twice does nothing. I update the comment to say the partial file is removed so the next add downloads it again.

One edge case: if the file already existed before this download and the write fails, deleting it removes that earlier content too. That matches the intent of starting fresh.

Tests should check the following. Removing an FTP task pauses its downloader, removes it from the table, and fires the remove event once. Saving a P2P task whose Caption, LocalFile and URL contain &, < and quotes produces a document that parses and gives back the original strings. A stream that throws partway makes the method return false and leaves no file at the target path, and a second attempt writes the full content.